The export-to-CSV tests are split across two cases that each open the export view, upload from the simulated device and write a dump. The second case expects the forward totalizer to read 1.5205 m3 but never sets it, so it depends on whatever the simulated device starts with. I want a single test that seeds every value it checks, including the totalizer, the digital-output mode and frequency, the tag and the alarm limit, and then verifies all of them in one exported file.

Right now the first test opens "ExporttToCSV", sets PhysicalBlockFEB_sensorTag and FrontendCalcs_QmMaxAlarm on _dtm.Device, runs the "Parameterize_Upload" sequence, waits for the tag to arrive in _dtm.Items, exports, and checks for lines ending in ";TAG-4711" and ";81.5;%". The second test, Dump_writes_the_totalizers_and_the_frequency_as_the_device_holds_them, repeats the setup with Coordinator_digitalOut1Mode = 3 and DigitalOutput_DO1_Frequency = 250, waits for the mode to upload, and asserts ";1.5205;m3" and ";250;Hz". It never writes Totalizer_totQvDispFwd, so the 1.5205 expectation depends on the device's starting value. That coupling is hidden and would break silently if the simulator's defaults changed.

I'll fold the second test into the first. Before the upload I set Totalizer_totQvDispFwd to 1.5205 along with the mode and frequency, then add the totalizer and frequency assertions after the existing tag and alarm checks, against the same file. The existing try/finally already resets Dlg.SaveFileName to null and deletes the temp path, so I can reuse that cleanup and drop the duplicate. I considered keeping two tests and just seeding the totalizer in the second one. But both tests do the same open, upload and export round trip, and one dump that holds every kind of row (plain text, percent, m3, Hz) checks the export more directly.

One thing to watch is that the merged test waits only for the sensor tag to appear in _dtm.Items, not for digitalOut1Mode. That is probably enough because everything arrives in the same upload sequence, but if the sequence fills items in stages, the frequency row could depend on the mode being applied first. I'll check the upload order and make sure the combined assertions pass reliably, including the unit suffixes m3 and Hz.